The file helper in the VelvoVia namespace no longer builds. Once System.IO is in scope alongside PCLStorage, the bare FileAccess name in the create-file and open-file methods is ambiguous. The project should compile again, and both methods should keep opening files with the same access as before.

The create method gets the app folder, creates the file with ReplaceExisting, and then calls OpenAsync with FileAccess.ReadAndWrite. The open method gets the file and calls OpenAsync with FileAccess.Read. Both return a Stream, so System.IO is probably imported for that type, and System.IO has its own FileAccess enum. Having both namespaces in scope makes the unqualified name ambiguous. The fix is to fully qualify both uses as PCLStorage.FileAccess. IFile.OpenAsync expects the PCLStorage enum, so the System.IO one would not fit.

I could drop the System.IO import or add a using alias instead. Qualifying at the two call sites is the smallest change and leaves the Stream return types as they are. The access modes stay the same: ReadAndWrite for creating, Read for opening. Other files in the change may hit the same ambiguity and still need a look. This is mainly a compile fix; a test could confirm that a file written through the create method reads back intact through the open method.